The work order code no longer builds. The shared schema definitions, the search operator names and the work order status values were renamed, but this part of the WorkOrderMain class still uses the old names. It covers the header update, the by-status list, the closed-order history list, the work-center list and the "my created orders/troubles" list. Every reference needs to use the current names. The SQL that results, the filters and the list contents must stay as they are, so open, closed and trouble-ticket lists still return the same orders, and saving a work order still updates the same columns.

This part of WorkOrderMain builds SQL in two ways. One is an UPDATE on the work order header through DAOCommandBuilder. The other is a set of list searches made of Group and Item objects. Each column reference goes through tabWorkOrderMain.Fn or tableExp.Fn with a member of a schema Fields enum. Each group is made with a SearchOperator value, and each status filter compares against a CurrentStatus member. Those identifiers have been renamed in the shared schema and utility code. The sibling WorkOrderMain file already uses Current_Status, IsTroubleTicket, SearchOperator.[AND] and DTO.Table.WorkOrderMain.CurrentStatus.Cancelled. Here, WO_DueDate, IsTrouble, WorkCenterID, OpAnd/OpOr and CurrentStatus.Cancel no longer resolve.

The fix is to map each stale name to its current counterpart. WO_DueDate becomes Due_Date, on both the current and the Original row reads and in the SET expression. IsTrouble becomes IsTroubleTicket, on the table and on both list views. The work-center search key becomes WorkCenterGUID. The operators become [AND] and [OR], which need brackets because AND and OR are keywords. I would rather not add alias members to the enums to keep the old names alive. That would leave two spellings for one column, and the other files have already moved to the new names. So I rename at the call sites and keep the logic as it is.

The status values need care. The cancel and complete filters in DoListByStatus and in the history list should point at DTO.Table.WorkOrderMain.CurrentStatus.Cancelled and .Complete, the same way the sibling file does. Other places keep using Schema.WorkOrderMain.CurrentStatus: the whichStatus parameter, the Open comparison, and the Open filter in Do_MyCreatedOrdersTroublesList. That leaves two status enums mixed in one file. The DTO enum's numeric values probably match what is stored in the Status column, but that still needs a check. The filters pass these values with DbType.Byte in one method and DbType.Int32 in the other. I leave those types unchanged, so only the enum source differs.

I also need to keep the behaviour the comments describe. The UPDATE puts the due date in the SET list only when origWoDueDate.HasValue, followed by the trailing ", ", and the renamed field must keep that shape. CBool on the trouble column still throws on DBNull, so the row has to carry a value. The open list still excludes both Cancelled and Complete, so InProcess orders still appear. The history list still ORs the two closed statuses inside group_closed and ANDs that with the trouble flag. The work-center list still ANDs the user's work-center search with Status equal to Open.

One risk is that Fn may build the column name from the enum member's name. Since the sibling BillingAccount code uses Fields.Account_Number.ToString as a field name, that seems likely. If so, Due_Date and IsTroubleTicket have to match real column names in the table and the views. Otherwise the generated SQL will fail at runtime even though the code compiles. The WorkCenterGUID key passed to BuildWorkCenterSearch needs the same check against WorkOrderListViewExpanded.

Tests should pin down the exact SQL text for the header update in both cases, with an original due date and without one. For each list method they should check the WHERE clause: the closed-status OR group, the trouble flag for both True and False, and the WarnOnCreateByWorkCenterGUID filter in the created-orders list. They should also assert that the Cancelled and Complete values bound as parameters equal the numbers stored in the database.